The non-blocking "try to take this mutex, and treat an abandoned mutex as taken" logic is copied into several places, including RUN_MUTEX_LOCK and the function and process locker creators. Each copy has its own try/catch and comment. I want one shared behaviour so these call sites cannot drift apart.

RUN_MUTEX_LOCK calls _psem_lock.WaitOne(0) inside a try/catch. It turns AbandonedMutexException into true, because the wait still grants ownership. JFunction_Create_Locker, the JPROC_ locker and the channel-monitor loop each repeat the same block. Some call WaitOne(0) and others WaitOne(0, false), but the timeout is zero in every copy. I am pulling this into a single internal static helper on JSeqCon that returns whether the mutex was taken. RUN_MUTEX_LOCK already logs through JSeqCon, so calling into it from there fits.

Behaviour should stay the same. A free mutex returns true, a held mutex returns false, and an abandoned one returns true, so the caller owns it and must release it. The error log on a false result in RUN_MUTEX_LOCK is unchanged. Tests should cover all three states, especially the abandoned case: a thread takes the mutex and exits without releasing it, and the helper must then report it taken and leave this thread owning it.